The past-performance print view no longer builds against the line-filter basket now in App.Printing. It should compile again and keep hiding the lines the basket filters out, while still giving every line a row so row indexes match line indexes.

Right now the loop that builds workout rows calls basket.IsVisible(item) to set each PastPerformanceRow's Visible flag. The basket type it should resolve to is the Basket class in App.Printing, which exposes Visible(PPLine) rather than IsVisible. That method returns false as soon as any filter's Test rejects the line. So the call has to use Visible. The file also imports MIROLIX.Common.Properties, which it probably no longer needs. The row and list types it builds probably live in MIROLIX.Common.Controls, so I'm swapping that import in. I should still confirm nothing else in the file depends on Properties.

I'm keeping the rest of the loop as it is. Each line still gets a row through CreateWorkoutItem with the incrementing lineIndex, and only its visibility depends on the basket. That keeps row index equal to line index even when lines are hidden.

A test should check three cases:
- With one filter in the basket, every line still produces a row.
- A row's Visible flag matches whether that filter passes the line.
- With an empty basket, every row is visible.